The TURN server's comments point at other code by line number: "line 259", "line 231", "line 222", "line 202", "line 558". Those numbers no longer match and will drift again with every edit. Some locals also have opaque or throwaway names, and the STUN magic cookie appears as a bare hex literal in more than one place. This makes the authentication and message-writing paths harder to read and review. I want these references to point at something stable and the names to say what they hold. Server behaviour and wire output must stay exactly the same.

The comments in the TURN server point the reader elsewhere by line number. The UDP receive loop says idle peers are pruned at "line 259". The TCP writer task says the queue is completed at "line 231". Gonder says padding matches "line 222". TahsisSil refers to the writer task at "line 202". The Yazici signing path says "Line 558" rewrites the length. Each of these is either already wrong or will be after the next edit. I'll replace them with the name of the thing meant: BakimAsync for the pruning, TcpIstemciAsync for the reader and the writer task, and "the finally block below" and "the write below" for references inside the same method. I'm not adding anchor comments or region markers. Method names are already stable handles, so those would only add noise.

In the authentication path, the caller tuple is declared as a separate local, `kim`. It is matched into `c` inside the rejection condition and then copied across. I'll bind `kim` directly in the `is not { } kim` pattern. The condition is an OR where the true branch returns, so after the if, `kim` is definitely assigned: we only fall through when `gizli` is non-null and the pattern matched. I still need to check that the later uses of `kim` (probably `kim.oda` and `kim.studyo`) still resolve to the same element names through the nullable pattern.

The byte copy that gets its length patched before the HMAC is called `dBak`, which says nothing. I'll rename it `imzalanan`, since it holds the bytes that were signed. The local function `Hata(int kd, string se)` gets `kod` and `neden`. These renames are purely local, so nothing outside the method is affected.

The magic cookie 0x2112A442 is written as a literal in the Yazici constructor and again, shifted right by 16, in the XOR-MAPPED-ADDRESS port encoding. I'll use the named constant `Cerez` in both places so the writer visibly uses the same cookie the parser checks. I need to confirm how `Cerez` is declared. `WriteUInt32BigEndian` takes a uint, and the literal converted implicitly only because it was a constant. If `Cerez` is a const int or const uint this still compiles. A static readonly int would not. For the port XOR, `Cerez >> 16` must still give 0x2112 whatever its type. The result is cast to ushort either way, so a wider intermediate from int ^ uint does no harm.

The same pass covers the other files changed alongside this one. There, `koşular`, `sey`, `ecihaz`, `e1` and `e2` get descriptive names. Hard-coded counts and sizes give way to named values: the guest-slot limit of 4 in SinyalServisi, and the 96×54 preview size in the BMP header. Nothing here should change control flow, limits or messages. The 4000-peer UDP cap, the 4-byte TCP padding, and the 401, 437 and 438 responses all stay as they are.

Since this is meant to be behaviour-neutral, a test should pin the bytes on the wire. Given a fixed transaction ID and key, a Yazici response should produce the same header cookie, the same XOR-MAPPED-ADDRESS port, and the same MESSAGE-INTEGRITY value as before. An authenticated Allocate with a known username and secret should still pass the HMAC check, and a request with a tampered byte should still get 401. Building the project is the other check that matters: it shows the `kim` pattern binding and the `Cerez` conversions type-check.